On the action screen, a search can turn up enemies, an item, or just a message. None of these is handled properly today. When a search starts a battle with a single enemy unit or a list of units, the right-hand battle group is never set. It keeps whatever team it had before. A search result that is an item or a text message is not shown at all, and a found item never reaches the player's pack. The wanted outcome is:
- a battle against the units that were met;
- a found item added to the pack, with its name displayed;
- a text result showing only its final part, after the last '|'.

Right now the message switch in ActionLayout sends Action_StartBattle to TriggerBattle. That method pauses the current entity, shows the battle controller, sets the left group to the player's team, and sets the right group only when the payload is a Team. A Unit or a List<Unit> payload falls through, so the enemy side keeps the previous team. There is also no case for Action_ShowResult, so result messages are dropped silently.

For the battle, I'll treat a single Unit as a one-element list. I'll build a fresh Team named after the first unit, mark every unit with isSelect so it counts as a fighting member, and add each one. I'd rather build the team here than ask the search code to wrap units in a Team. The payload shape is already mixed, and a local conversion keeps the senders as they are. The Team branch is checked first, and any other payload still leaves the right group alone. One edge case: an empty list would break on units[0]. The senders probably never send one, but it's worth a look.

For results, an Items payload goes into the player's pack through AddItems with its count, and its name appears in textTip. Anything else is cast to string and shown from just after the last '|'. When there is no '|', LastIndexOf gives -1, so the whole string is shown. A payload that is neither an item nor a string would throw on the cast.

A console-player test should do three things: start a search battle, check that the enemy panel lists the met units, and check that the pack gains the found item.